The Excel export fails even when an Excel COM object is available. ExcelFunction.CreateExcelApp hands back a COM object, but the code cannot use it as Application, Workbooks, Workbook, Sheets, Worksheet, Range, Shapes or PageSetup. The first use fails, and the export reports an error as if Excel were not installed. These Excel interfaces should be usable on that COM object the way the real Excel interop types are, so the export can run. Where Excel really is missing, the export should still report the error as it does now.

Right now the Excel interfaces in this file (Application, Workbooks, _Workbook, Workbook, Sheets, Worksheet, Range, Shapes, PageSetup) are ordinary managed interfaces with no COM identity. The object from CreateExcelApp is a COM object. Casting a COM object to an interface makes the runtime QueryInterface for that interface's IID, and a plain interface has no IID that Excel knows. So the cast, or the first call, fails. The export then reports an error even when a working Excel object is behind it. The sibling dispatch views Font, Interior, Border and Borders already carry ComImport with Excel's GUIDs, which shows the pattern to follow.

The fix is to mark each of these interfaces ComImport and give it Excel's real interface id, as the interop types do. Then a COM object that implements Excel answers the QueryInterface. I could instead reach everything through dynamic or reflection-based late binding, but that would mean rewriting every call site. Giving the interfaces their identity leaves the callers untouched. Workbook derives from _Workbook and takes the same GUID, 000208DA, because Excel's Workbook is the coclass view of _Workbook and both must resolve to one interface. I also drop TypeIdentifier from Font, Interior, Border and Borders. That keeps them ordinary ComImport types matched by GUID, in line with the ones here, rather than types marked for type equivalence.

One edge case needs care. These new declarations carry no InterfaceType, unlike the dispatch-only views that say InterfaceIsIDispatch. Without it the runtime probably binds calls through vtable slots in declaration order, and these interfaces list only the members the code calls. I still need to check that the Excel object the project hands out binds these members correctly. If not, these interfaces should be switched to IDispatch with DispIds as well.

A test should show three things. First, the object from CreateExcelApp casts to Application. Second, the chain Workbooks.Add, then Sheets, then a Worksheet, its Range and PageSetup works without an invalid-cast failure. Third, where no Excel COM object can be created, the export still reports the error instead of crashing.